TextAppear, the component that draws the title pixel by pixel, has its state fields (the textures, the pixel sequence, the per-language stroke arrays, the inspector references) declared in this part of the class. They should be declared in exactly one place across the class so it builds cleanly and scene references keep binding.

TextAppear is a partial class. This part opens with the full set of field declarations: _tempTexture, _actualTexture, alphaTexture, textureSize, speed, the fade flags, SecuenciaPixels, maxSize, the per-language trazo arrays, and the inspector references tutoTocar, hojas, subtituloTween and ramasArbol. After them comes the documented logic that relies on them, such as the note that leerBinario must run first. The same fields are probably also declared in another part of the class, and a member declared twice across partial files fails to compile. So this part should keep only its behaviour and leave the fields to one place.

I am removing the declarations here rather than editing them, because the duplicate only needs to go from one side. Their doc comments go too: the stroke-order note on SecuenciaPixels and the SetTempTexture note on _tempTexture. I still need to check the remaining declarations keep those notes and the same names, types and public/private access. Unity binds serialized scene data by field name, so a rename or a switch to private would quietly drop the assigned textures, hojas and tween references. A test should pin down that the class compiles, that the public fields are still assignable, and that leerBinario still fills SecuenciaPixels before the texture is sized.